The Hauptfenster UI tests write into the real user profile. The program keeps its settings database under ~/.config/SYVELIO Systemhaus/<customer name>, and that path comes from the customer name in the parameter database. Every test starts with the same customer name, so all tests share one settings folder, which also belongs to real installations. Settings saved by one test, or by the developer's own work, can leak into another test, and nothing cleans the folder up afterwards. Each test should start from clean settings of its own and leave nothing behind in the profile.

The base class Hauptfenster builds a temporary folder for each test. It writes a parameter database from SchemaSkript() plus a few inserts into that folder, starts syneVo.FormHaupt, and in cleanup deletes only that temporary folder. The settings database is different. It is placed under the application-data folder in "SYVELIO Systemhaus" and a subfolder named after the 'Kunde > Name' entry in T_Allgemeine_Parameter. Because that value comes from the schema script, it is probably the same in every test run. The state therefore lives outside Ordner. It outlives the test and is shared across tests and with any real installation on the machine. New tests like the export tests, which press buttons that may save settings, make this worse.

I could redirect the application-data folder or HOME, but that touches process-wide environment and may not stick once Mono has read it. It is simpler to give each test instance its own customer name, "syneVoTest_" followed by a GUID in "N" format. The setup script then sets 'Kunde > Name' to that value with an UPDATE. I use UPDATE rather than INSERT because the schema script probably already contains the row; I should check that it does, or the UPDATE does nothing. The UPDATE has to run before the program starts, so it goes into the same script ahead of the data-source inserts.

In cleanup I delete the folder made from Environment.SpecialFolder.ApplicationData, "SYVELIO Systemhaus" and the customer name. I do it after Form.Dispose and ClearAllPools, so no handle keeps the file open. IOException and UnauthorizedAccessException are swallowed, the same way as for Ordner, because the folder may never have been created. A test should confirm that settings saved in one test do not show up in the next.